The pause script in GamePause keeps its pause state in a boolean called `pas`. The name is unclear, and anyone reading Update, PauseGame or StartGame has to work out what it means. It should have a self-explanatory name, and the pause behaviour must stay exactly the same.

GamePause tracks whether the game is paused with a private field, `pas`. Update reads it to decide whether pressing P calls PauseGame or StartGame. Update also clears it whenever Time.timeScale equals 1, so the flag resyncs when other code resumes time. PauseGame sets it to true after showing PauseWindow and zeroing timeScale, and StartGame sets it to false after hiding the window and restoring timeScale. The logic is fine. Only the name gets in the way.

I'm renaming the field to `paused` at its declaration and at every read and write: the two P-key checks in Update, the resync branch, and the assignments in PauseGame and StartGame. The field is private, so nothing outside this class should reference it. Still, I'll search the project for `pas` to be sure. Conditions, ordering and timeScale values stay untouched. A test should confirm that P still toggles pause on and off, and that setting timeScale to 1 elsewhere still clears the flag.